The colony management session code normalizes the selected colony id to generation zero using unsigned literals. These probably no longer fit the entity id's generation type, which blocks the build. Selection ids should still be normalized to generation zero, written the same way as the other colony-screen code.

Today the coordinator reads the UI state, and if SelectedColonyId is valid with a nonzero Generation, it rebuilds it as a new EntityId with the same Id and generation zero. It then derives HasSelectedColony and NoColonySelected from it. The comparison and the constructor argument both use the 0u literal. That is probably tied to a generation field or constructor parameter that is no longer uint. The new summary controller passes a plain 0 for the same normalization, and the shipyard payload helpers hand it off to ShipyardUiStateSystem.NormalizeEntityId, so this spot looks like the one left behind.

I only swap the literal to 0 in both places and keep the logic as it is. The Invalid guard stays, and so does the generation-free rule, which layout bindings and comparisons depend on. It still needs a check that no other uses of 0u against Generation remain. A test should select a colony whose id has a nonzero generation and confirm it comes back as generation 0. It should also confirm that HasSelectedColony is true in that case and false when the selection is Invalid.